The criteria-aggregation helpers behind SUMIF, AVERAGEIF, COUNTIF and their multi-criteria forms take parameters whose names don't match their types. An EvalContext is called `pi`, EvalOptions is called `sheet`, and CellInfo is called `arguments`. A reader naturally takes `sheet` to be a worksheet and `arguments` to be a list of function arguments, so the code is confusing and easy to misuse during maintenance. I want these parameters to carry names that say what they hold, consistent with the other formula-evaluation helpers that are being cleaned up in the same way. Behaviour must not change.

Every method in this criteria-area helper takes all or part of the same evaluation trio. The trio is passed along unchanged: into FormulaNode.EvaluateReference, ptgs.EvaluateValue and first.Workbook.EvaluateCell. The methods that take all three are Read, ReadCriteria, Aggregate and AggregateMany, while GetValue and Matches take only the EvalOptions and CellInfo. The values themselves are correct. The problem is purely in the names. `pi` holds an EvalContext, `sheet` holds EvalOptions, and `arguments` holds a CellInfo. In GetValue the same call passes both `first.Sheet` and `sheet`, which looks like a sheet is being handed in twice. In Aggregate and AggregateMany the name `arguments` sits beside real argument handling such as `hasValueRange` and `argumentCount`. That invites someone to misread what is being threaded through.

My plan is to rename the parameters to `context`, `options` and `cellInfo`. These match their types and the convention the sibling helpers are moving to. The NPV helper's GetValues gets the same names, and so does the OFFSET-style EvaluateArea. AND/OR Combine gets `context`/`options`/`cellInfo`, and EvaluateMeanOrCount also takes an EvalStack, which becomes `stack`. I keep `ptgs` as it is. It is the name Combine and EvaluateMeanOrCount also use for ParsedTokens, so renaming it here would add churn without adding clarity. The out parameter `area` also stays, along with the flags `hasValueRange`, `count` and `average`.

I considered bundling the three values into a single evaluation-state object. That would shrink every signature. But it would change call sites well outside this file, and it mixes a readability cleanup with a structural change. A pure rename is cheaper to review and carries no behavioural risk.

The rename is local to each method. Every use inside the bodies has to follow: the Read calls in Aggregate and AggregateMany, area.ReadCriteria, area.Matches, and valueArea.GetValue inside the nested row/column loops. The argument order stays exactly the same everywhere, including the parameter order EvaluateReference and EvaluateCell expect, so no call changes meaning. None of these methods are public. Read, ReadCriteria, GetValue, Matches, Aggregate and AggregateMany are all internal. Callers pass arguments by position, so callers in other files should not break. Still, I'll grep for any named-argument usage (`sheet:`, `arguments:`) that would stop compiling.

The places to watch are the spots where a misnaming could slip through. In Matches, `options` and `cellInfo` must be forwarded to GetValue in the same order. In GetValue, `options` must reach EvaluateCell where `sheet` used to go, and ConvertToAllowedObject must still get `first.Workbook.OptionsDates1904`. The position bookkeeping in Aggregate and AggregateMany is untouched: GetPosition, ExecuteLast and SetPosition around reading the range and then the criteria.

Tests don't need new assertions, because the semantics are identical. The existing formula tests should keep passing, since they exercise these helpers:
- SUMIF, AVERAGEIF and COUNTIF, both with and without a value range.
- SUMIFS, AVERAGEIFS and COUNTIFS with several criteria pairs.
- The path where `pairs == 0` returns ErrValue.
- Array-valued criteria, where only the top-left element is used.
- Value ranges smaller than the criteria range.

A clean compile plus those tests confirms that only the names changed.